In the character window, a character whose shop size mode is set to Override still shows at the same fitted size as one without an override. Setting `shopSizeOverride` should make the character appear larger or smaller than its normal fitted size in the window.

The fitting code sets the avatar to the override scale, measures it, and computes `multiplier`. It then overwrites `iAvatar.scale` with `multiplier * typeScaleMultipler`. As the existing comment says, the override only changes the measurement, not the final scale. Worse, the measurement was taken at the override scale. So `multiplier` already holds roughly the inverse of the override, and the fitted result comes out scaled by the inverse of the override value.

I don't want to drop the override scale from the measurement step, because that would change code elsewhere in the method. Instead I'll account for it in the final scale. One factor of the override undoes the measurement scale, and a second factor applies the requested sizing. That gives `multiplier * overrideScale * overrideScale * typeScaleMultipler`. When `shopSizeMode` is not Override, `overrideScale` is 1, so those characters keep today's behaviour. A test should check that an override of 2 yields twice the non-override fitted scale, and that an override of 1 matches it.